Each remote panel cycles through the same four display modes (main screen, overview graph, measured values, statistics), yet each panel refers to them by its own names: Normal/GraphAll/Value/Parameter here, Meter, Mesure, NowGraph, TotalGraph, String_Data, MeasuredValue and so on elsewhere. This makes it hard to tell that the panels behave alike and easy to compare against the wrong name. All panels should refer to the four modes by one shared set of names, with the cycling order, button labels, colours and scaling behaviour left exactly as they are.

The select-button handler for panel 12 switches on PCNW_S3Parameter.MainDisplay[12] and moves through four states. From Normal it runs Calcul_Rect with mode 1, sets GraphAll, shows "グラフ" in yellow, greys the panel and hides the text views. From GraphAll it moves to Value, labelled "測定値" in LightGray, fills the text box and restores the panel colour. From Value it moves to Parameter, labelled "統計値" in LightCoral, and fills the box from String_Parameter. From Parameter it runs Calcul_Rect with mode 0 and returns to Normal, labelled "主画面" in LightGreen. Panels 3, 6 and 10 do the same thing, but name the states NowGraph/NowData, Meter/GraphAll/String_Data/String_Parameter, and Mesure/TotalGraph/MeasuredValue.

The cause is that MainDisplay_Type has probably grown a separate alias for each panel's wording of the same mode. Nothing in the behaviour differs, only the names. A reader has to check which aliases share a value before trusting that two panels agree. I am settling on Main, Graph, Data and Param for every panel, and renaming every use at once.

I could leave the old aliases in the enum and only prefer the new names, but then the confusion stays and new code can drift back to it. Per-panel enums would formalise the split I want to remove. One set of names makes every panel's switch read identically, so a difference between panels stands out as a real difference. In this handler the change is pure renaming. The order of the cycle, the Calcul_Rect mode 1 on entering Graph, the mode 0 before returning to Main, and the labels and colours all stay the same.

Other code has to follow. Probably the paint, hover and click handlers for panel 12 compare against GraphAll, just as the other panels' handlers compare against NowGraph or GraphAll, so they must become Graph. Once the old enum members are gone, any comparison I miss will fail to compile, which works in my favour. I still need to check whether any setting saves or parses these values by name through ToString or Enum.Parse. If one does, renaming would break stored configurations, and the numeric values should be kept. While here I notice that panel 12 fills the statistics view with String_Parameter(2) while panel 6 passes its own index. That call is outside this rename and needs its own look.

A test should pin down that pressing the select button four times from Main visits Graph, Data, Param and returns to Main on every panel. It should check that the button text and colour match each state, and that Calcul_Rect is called with mode 1 entering Graph and with mode 0 just before Main. It should also confirm that the graph-only click and hover behaviour is active exactly in the Graph state.